The shadow mesh positions itself with bare numbers: the x and y starts are shifted by 2 and the z start by 0.7 relative to the board origin. Nothing ties these to the depths that tiles, rest counts and other overlays use, so tuning the layering means hunting for literals across several behaviours and hoping they stay in step. Shadows should take their offsets from the same central place as the other board layers. Rendering must not change: shadows appear exactly where they do now. While in the file, drop the redundant local that only re-states the UV width.

Today the method that fills the static shadow buffers reads xInc, yInc and zInc from MahjongManager.Instance. It then derives its start position as xStart minus 2, yStart plus 2 and zStart minus 0.7f. For each tile with shadow1 through shadow4 greater than zero, and while shadowsCount is below maxIndex, it writes four vertices and four UVs. The vertex order is bottom-left, bottom-right, top-left, top-right, and the UVs are flipped in V. The UV span comes from a local uvWidth that is simply assigned UV_WIDTH and never changes.

The problem is not a wrong picture but fragile numbers. The 2 and 0.7f sit in this file with no name or explanation. The rest-count quads in their own behaviour use a hard-coded -2f depth for the same kind of layering decision. If someone adjusts how far shadows sit from the tiles, or moves another layer, nothing keeps the values consistent. The x and y offsets also share one magnitude of 2, applied in opposite directions, which is really a single idea written twice.

So I am moving these values onto MahjongManager, next to xStart, yStart and zStart, which already hold the board geometry. One constant, Z_OFFSET_XY_SHADOWS, covers the diagonal shift. It is subtracted from xStart and added to yStart, keeping today's directions. A second constant, Z_OFFSET_SHADOWS, covers depth. The rest-count behaviour gets its own Z_OFFSET_RESTCOUNTS in the same spirit, so all layer depths can be read side by side. I could instead keep private constants inside ShadowBehaviour, but that would leave each layer's depth isolated again. The point is to compare them in one place.

The one trap is the sign of the depth offset. The current code subtracts 0.7f from zStart, and I want the new expression to add Z_OFFSET_SHADOWS. That only preserves behaviour if the constant itself holds the negative value. Writing the offset as a signed amount that is always added matches how the rest-count depth is written as a plain coordinate. I need to double-check the constant's declared value when I add it. A positive 0.7f there would quietly push shadows to the other side of the tiles. Likewise Z_OFFSET_XY_SHADOWS must be 2 for the x and y starts to stay put.

The uvWidth local is pure noise, since it is never modified. I will use UV_WIDTH directly in the twelve UV assignments that read it. The per-vertex positions, the maxIndex guard and the shadow1 through shadow4 branches stay as they are. Elsewhere, the rest-count fade threshold of 1.0f becomes a named START_SHOWING, used both where the fade starts and where a board is hidden early. It should equal 1.0f so the worked example in its comment still holds. An unused TweenAlpha local in the particles code can also go.

A test should fix the vertex and UV buffers for a known grid layout. It should check that the first corner of a shadow quad still lands at xStart minus 2 minus xInc, and at yStart plus 2 plus the tile's y step. Depth should still be zStart minus 0.7f plus zInc times the tile's z level. UVs should still span u to u plus UV_WIDTH and v to v plus UV_WIDTH with V flipped. A comparison of buffers filled by the old and the new code for the same board would catch a sign slip at once.